Several methods in this attenuation view still use generic local names such as num, num2, num3, row2, table2, adapter2, pointArray2, control and par2. They say nothing about what they hold, so the test-start flow, the calibration-vector loading, the driver start-up and the chart building are hard to follow and easy to misread during maintenance. I want these locals, and the one comment that mentions one, to carry names that describe their contents. Nothing else should change: the same hardware calls, the same database lookups and the same charts in the same places.

The view has a handful of methods whose local variables carry placeholder names. mGetValueByIndex returns a local num of 0.0 when no row matches the index. The test-start method keeps the product size range id for the current ear in num, the product of microphone and speaker sensitivity in num2, and the return code of mStartTest in num3. The microphone lookup walks a counter num over dataTable to find the row whose c_micro_serial_number_id matches the current microphone, stores it in row, and then fills table2 through adapter2. The driver start-up keeps the mOpenFentaTroDriver code in num. mBuildDiagrams holds its charts and point arrays in control, pointArray, pointArray2, pointArray3, par, par2 and reference.

None of these names is wrong. They just force a reader to trace each assignment to learn what the value means. In the test-start method that is a real risk: num and num2 are passed in the same order to both mStartTest and mStartAttenuation, with the ear argument between them in the second call, and bare numbered names make a swapped argument easy to miss. So I rename each local after its content: defaultValue, sizeRangeId, sensitivity, result, microphoneIndex, microphoneRow, candidateRow, calibrationTable, calibrationAdapter, percentileChart, parPoints, parChart, referencePoints, measurementPoints and referenceChart. I leave the structure alone. I do not fold the separate declaration and assignment of sizeRangeId, sensitivity and result into one statement, and I do not remove the duplicate mGetValueByIndex call in the calibration loop, because I want a change that cannot alter behaviour and is easy to review as a rename only.

One comment mentions a local by name. It says that in simulation mode mStartTest is skipped and num3 stays 0, so it must now name result. The other comments describe behaviour rather than variable names and can stay as they are. In mBuildDiagrams both FormPAR branches get the name parChart. They are sibling blocks of the if/else, so the two declarations do not clash. I still need to check that result, sensitivity and the other new names do not shadow or collide with a field or another local in the same methods. The driver start-up method in particular needs a look, since only part of it is in front of me.

The naming of the two SPL series needs care. OB_SPL row 0 goes into FormReference's first argument and row 1 into its second. I call them referencePoints and measurementPoints, but I should confirm that this matches how FormReference labels its two series, so the names do not suggest a meaning the chart does not have. The same applies to calling the mic times speaker product sensitivity, even though the comment next to it calls it a gain. Both names are choices for readability, and neither changes what is passed.

Behaviour must stay exactly as it is. The 707 substitution when SpkrSensitivity reads 0 stays. mGetValueByIndex still returns 0.0 for an index it does not find. Only a calibration table with exactly aconstPowerSpectrumSize rows is accepted. mSwitchMode is still called whatever the driver returns. And the Failed status is still set only for a view that was not Passed. No other file refers to these locals, so nothing outside this class has to change.

A compile is the main check, together with a run through the existing flows. A test should confirm that simulation mode still goes straight to mStartAttenuation. A non-zero mStartTest code should still show its error and be returned. With more than one microphone row for the hardware serial, the row picked should still be the one whose serial matches. The PAR, SPL and percentile charts should still land in the same panels with the same truncated values.